The data folder is always placed under the machine-wide common application data folder, so tests cannot point it at a scratch location and end up touching shared machine state. Saving user settings should also always write, instead of silently doing nothing when the data path is missing.

Right now the initialization code asks Environment.GetFolderPath for CommonApplicationData every time and combines it with "InterfaceQUANOVAN" to get IfaceDataPath. Nothing can redirect that, so anything that exercises the settings code writes into a real machine-wide folder. SaveUserSettings also checks whether IfaceDataPath is null and quietly skips the write, which hides a misconfigured path instead of surfacing it. I'm moving the root into an internal static DataRoot that defaults to the same folder and is read during initialization. Tests can then assign a temp directory before setup runs. I prefer this to a constructor parameter or an abstracted file system because it leaves every existing caller untouched. Because the path is now always derived from a root, the null guard in SaveUserSettings goes away.

The catch is that DataRoot is static, so it is shared across instances and across tests. It has to be set before initialization reads it and reset afterwards. Tests probably also need the internals exposed to the test assembly, which still needs a look. I also need to confirm whether the InterfaceQUANOVAN folder gets created before the first write. A test should set DataRoot to a temp folder, initialize, save the settings, and then check that the settings file appears under that folder and nowhere else.